Three problems in the import code need fixing. If the user asks to cancel while no import is running, or the import ends before the next batch boundary, the request blocks forever. If an exception escapes the file loop partway through a file, that file's open transaction is never rolled back or closed, so partial data and the connection can linger. And the unit lookup for Data-table fields only tries the field name with its spaces removed, so a source field whose stored name contains spaces gets no unit. The wanted outcome is that cancel requests always return, a failed file leaves no open transaction, and Data fields get their unit whether or not the stored name contains spaces.

Right now `AskForCancelImporting` creates `m_eventCancel`, sets `IsAskForCancel`, and then waits on the event without any condition. The only thing that signals it is `ConfirmCancel` on the import side, which runs at a batch boundary. If no import is running, or the import thread leaves the loop through the normal finish or an exception before reaching another boundary, nobody ever calls `Set`, and the caller, probably the UI, hangs. I'll make the wait depend on `m_bRunning`. I'll also have the import routine signal the event in its shutdown sequence, right after it clears `m_bRunning`, whenever a cancel request is pending and the event exists. `IsCanceled` stays false on that path, so the caller correctly sees that nothing was cancelled by confirmation. The ordering matters: the asker raises `IsAskForCancel` before it checks `m_bRunning`, and the import clears `m_bRunning` before it checks `IsAskForCancel`. So in the usual interleavings, either the asker skips the wait or the import thread sees the request and signals it. Because the event is an AutoResetEvent, a `Set` that lands before `WaitOne` still releases the caller. One case still needs a look: the asker skips the wait and closes the event just as the import side tries to signal it.

The transaction problem comes from the way the file loop is written. `BeginTransaction` opens one transaction per file, and it is only committed or rolled back on the explicit success and failure paths inside the loop. The outer `catch` only logs the exception, so an exception thrown between begin and commit leaves the transaction open. I'll track this with a local flag. It is set right after `BeginTransaction` and cleared after both the existing rollback-and-close and the commit-and-close. In the `catch`, if the flag is still set, I'll roll back and close. I'll wrap that cleanup in its own try/catch that logs, because a broken connection may make the rollback throw too, and I don't want that to skip the GUI reset, `m_bRunning = false`, the cancel signal, or `ReportResult`. I prefer a flag to an unconditional rollback in the catch, because the exception may come after the file was already committed or before any transaction began. Rolling back then would be wrong or would throw.

For the unit lookup, the code currently calls `GetFieldIndex(RemoveAllSpace(strFieldName))` directly. The comment claims this is the same retry `PrepareData` makes, but it skips the first attempt with the name as given. A stored field whose name really contains spaces therefore returns a negative index. I'll look up the name exactly first and fall back to the space-stripped form only when that fails, which matches the comment's description. If both lookups miss, the index is still negative and the `Fields` access will fail as it does today. I'm leaving that alone, since it reflects a genuine mapping mismatch.

Nothing else needs to change, as long as `PrepareData` really does try the exact name first, which I should confirm so the two stay consistent.

Tests should check several things. Calling `AskForCancelImporting` with no import running should return false promptly. A cancel request made as the import finishes should return rather than hang. An exception forced after `BeginTransaction` should roll back and close that file's transaction, and the result should still be reported as incomplete. A Data field whose source name contains spaces should resolve its unit, and a name that only matches once its spaces are stripped should still resolve as before.